Several local variables across the model-building and effects code have garbled or misleading names. Examples are `halow` for the halo's glow colour, `tite` for the tier-5 flag in the cannon builder, and `aproOn`, `littl`, `slayn`, `tappr`, `strikeu` and the `great*` colours elsewhere. Readers cannot tell what these hold without tracing them back. The wanted outcome is that each of these locals carries a name describing what it is, with rendering and behaviour left exactly as they are. The point is that the tier logic and the colour choices become readable and safe to edit.

In this file, `BuildHotRodSaint` makes a glow colour with `b.Glow(Hex(0xFFE27A))` and stores it in `halow`. Its only use is as the material for the halo ring drawn through `viz.Ring`. The name looks like "halo" fused with something, and at a glance it could be the halo transform itself, which is the field `halo` assigned on the very next line. That near-collision is the real hazard. `haloGlow` says what the value is and cannot be confused with the pivot.

The cannon builder clamps `tier` to 1..5 and then sets `tite = tier >= 5`. The comment beside it already explains the meaning: tier 5 is the brass reward. The flag drives the carapace colour (Brass against Orange or Armor), the ridge colour, the fuel stripe colour (Blood against Sticker), the studs (Bone against Steel), the hem band, the tank studs and the eye-lamp clamp colour. Its sibling flag is `roman`, for tier 4, and that name at least hints at a theme. `tite` is unclear in every reading, so I'll rename it `topTier`. That states the condition directly and pairs naturally with `roman`.

I am renaming rather than restructuring. I could fold these flags into a per-tier palette object, but that is a larger change that would touch every colour site and risk visual drift. The goal here is readability with zero behavioural change. So each rename has to be purely lexical. Every occurrence gets replaced, the expressions and ternary order stay the same, and every literal, including `Hex(0xFFE27A)`, is left alone. In particular I must keep the precedence of the nested conditionals. An example is `roman ? CoilBlue : topTier ? Brass : Sticker`, where roman still takes priority. With tier clamped, roman and topTier can't both be true anyway.

The same cleanup applies to the other files in this batch. The ladle flash position becomes `ladleAt`. The random arc offset becomes `reach`. The partial-kill progress accumulator becomes `progress`. The tab slide-in offset becomes `slide`. The strike bump becomes `strike`. The grave digger's `greaty`/`greaM`/`greatc`/`greatS` become `hatTone`/`hatBand`/`haft`/`haftS`, which matches their own comments ("hat", "hat band") and their use on the shovel haft. For each new name I need to check that it does not shadow a field or another local in the same scope. `slide` and `strike` are probably fine, but they need a look. So does `side`, which the collection page already uses for its focus rect and which is unrelated. In this file, `haloGlow` and `topTier` need the same check.

There are no edge cases in the logic itself because nothing semantic moves. The only failure mode is a missed occurrence. That would either fail to compile, which is easy to catch, or silently bind to a different identifier with the same name. That second case is why the shadowing check matters more than anything else here.

For verification, the project must compile cleanly. A test should pin down that the generated voxel grids are unchanged. That means building the cannon at each tier from 1 to 5 with both signs of `sx` and comparing voxel colours before and after, and doing the same for the halo ring and the grave digger's hat and spade. If such snapshot comparisons are not practical, the key checks are a tier 5 build being brass, blood and bone, and a tier 4 build still showing the blue trim.